The monthly/weekly schedule PDF report no longer builds against the updated shared PDF base class and PDF library. The title and header fonts, the cell and row helpers, the grey background colour and the time-unit values it uses have all been renamed or reshaped. Its durations also need to look like the other time reports: worked time, overtime, late, early, absence and leave times, plus the totals block, should all appear in hour format. The report must compile again and keep the same layout, with the header, user info row, data rows, totals and signatures all in place.

Right now `ReportMonthlySchedule` builds its title cell with `fntBig` and its column headers with `fntHeader`, both inherited from `PDFbase`. It builds the info and totals cells by calling `NewCell` with named arguments (`align`, `valign: VerticalAlign.Center`, `minHeight`, `HorizontalAlignment`, `VerticalAlignment`). It passes `keepTogether: true` to `RenderRow` and paints header cells with `BaseColor.LIGHT_GRAY`. The daily rows format durations with `CodeUnity.Segundo`. The totals call `ToFormatSecond()` with no unit at all, so the rows and the totals may not even be formatted the same way.

The base class and the PDF library underneath it have moved on. The big font is now `fntTitle`, and the grey constant is `BaseColor.LightGray`. The time unit members are being unified, and the other reports are switching from `second`/`Seconds` to `CodeUnity.hour`. `NewCell` and `RenderRow` are now called positionally in the other reports, so the named parameters this file relies on probably no longer match. `fntHeader` no longer seems to come from the base either. `PdfReport` declares its own private `fntHeader`, and I'll do the same here rather than push a shared header font back into `PDFbase`. That keeps the change local, matches what the sibling reports are doing, and avoids reshaping the base again. I still need to check where this field gets a value, most likely the constructor, because a null font would only fail at render time.

For `NewCell` I'll follow the positional order the other reports use: text, alignment, vertical code 5, then two numeric sizes, then two nullable slots, then horizontal and vertical alignment. `ReportTotalUser` passes a background colour in the second nullable slot, but these cells had none before, so both slots get null. The info row keeps its old alignments of 0 for id and user and 2 for the date range, and the totals keep 1. The numeric pair becomes 0, 20 for the info cells and 15, 20 for the totals cells, where before there was a single `minHeight` of 20 and 15. I'm not fully sure which parameter each number maps to, so the heights deserve a visual check on a generated PDF. `RenderRow` gets the row height 18 and `true` positionally, the same way `ReportDaily` now calls it. I should confirm that the sixth parameter in the new signature really means keep-together and not single-line.

For durations, every `ToFormatSecond` in the file takes `CodeUnity.hour`. That covers the six per-day columns in `AddUserData` (including `exTimes`) and the five totals: work, absent, late, early and overtime. The values passed in are still seconds. Only the unit argument changes, which I read as the output format and not the input scale. That is worth confirming in `Extender.ToFormatSecond`, because getting it wrong would make every figure off by 3600.

Edge cases to keep in mind: zero durations in rows where `worktime` is 0, long monthly totals that may run past 24 hours, and the weekly variant. The weekly variant only swaps the header text, so it runs through the same code and needs nothing more. Other reports (`PdfReport`, `ReportTotalUser`, `ReportDaily`) are getting the matching renames, and anything else that uses `LIGHT_GRAY`, `fntBig` or the old unit names will need the same treatment before the project builds.

A test should generate a monthly and a weekly report for one user with a few known rows. It should check that the document renders without exceptions, which also catches an uninitialised header font. It should check that a row with, say, 3600 seconds of work shows the same hour-formatted string as the matching total. And it should check that the totals table still has eight columns of label/value pairs, followed by the signature block.